The parameter-parsing code in the RChart chart component has collected small bits of clutter. Values are stored in throwaway locals only to be returned on the next line. One chart setting goes through a temporary before it is assigned. The data-file path is copied into a local for no reason. In the series-building loop, the max-data lookup runs twice, and series slots are nulled just before they are assigned. None of this changes output, but it makes the code harder to read and review. I want it tidied with chart behaviour left exactly as it is today.

Reading through the parameter helpers, a pattern repeats. getDoubleParam converts the string with the invariant number format, stores it in r and returns r. getSParam calls getParameter, stores the result in s and returns s. The font, fill style and line style converters do the same with fr, fr and ln. None of these locals is used anywhere else. Returning the expression directly reads more plainly and keeps the try/catch blocks unchanged. The exceptions those constructors or conversions can throw are still raised inside the same try, so the catch paths behave as before.

In the font converter there is also a cast to float on Convert.ToInt16(s[2]). A short converts to float implicitly, so the cast can go. I need to make sure overload resolution still picks the Font(FontFamily, float) constructor and not some other overload taking a short or int. As far as I can see, no Font constructor takes a FontFamily plus an integer type, so the float one should still be chosen. The size value is identical either way, since short to float is exact.

In the series loop, tempLimits[j] is assigned from getParameter("SERIE_MAX_DATA_"+j,"") twice in a row. It is the same call with the same key, and getParameter looks like a pure lookup, so the second call is redundant. If getParameter had side effects this would matter, and it is worth a quick look, but it is plainly a read. Just after those lookups, pSeries[j] is set to null. I need to confirm that every branch that follows either assigns pSeries[j] or relies on it being null. If any path leaves the slot untouched while a later check expects null, dropping the reset would change behaviour. Whether the array starts out null or holds values from an earlier pass is something to check before I remove it. In the radar branch the case is clear-cut: pSeries[j] = null is followed directly by pSeries[j] = new LineDataSerie(...), so that null is dead.

Where CHART_SECOND_AXIS_MARGIN is read, the double goes into smar and then into chart.secondYAxisMargin. I can assign it directly. isnull is still passed by ref, so its side effect stays, though nothing after it appears to read it there. In the refresh path, dataFile is copied into a and then a is tested and passed to loadFromFile. Since dataFile is a field read on the same thread, using it directly gives the same result. If dataFile were null, both versions would throw at .Length in the same way.

I'm deliberately not reworking the error handling, the def/isNULL conventions, or the CompareTo("") checks. Those would change the scope and could alter behaviour. This stays a pure readability cleanup in one file, and no callers need to change.

For tests, the goal is to show nothing changed. Parse a double parameter with a decimal point and with an empty value, and check that the default and isNULL are returned for the empty one. Convert a font string such as "Arial|BOLD|12" and check the size is 12. Build line and fill styles from parameters. Render a chart that uses SERIE_MAX_DATA together with a radar series. Compare the output against what the chart produced before the cleanup.